The Tour Master page in the travel desk no longer compiles. It calls TravelRequest.GetTourMasterDetails with an `out` argument for the "tour already used in a travel request" flag, but the method takes that flag by `ref`. The page needs to build again so tours can be loaded and edited.

When a tour is opened, the page declares IsTourExistInTravelReq, initialises it to false, and builds a TravelRequest from the session provider. It then calls GetTourMasterDetails with the tour id parsed from hdnTourId, passing the flag as an `out` argument. The TravelRequest class probably declares that parameter as `ref`. C# does not accept an `out` argument for a `ref` parameter, so the call fails to compile.

I could change the method's signature to `out`. But that method belongs to the shared travel class, and other callers may already pass `ref`. Changing the call site is the smaller change. The local is already initialised to false, which `ref` requires, so passing it by `ref` is enough. I still need to check what the method does with the flag when the tour id is zero or not found: the page should then see false. A test should open an existing tour that is used in a travel request and one that is not, and check the flag and the loaded dates each time.